The report/print viewer control in sydetro.Wpf.Tool.UI still calls its file, process and background-task helpers through the old `velrania` utility class. It also imports `sydetro.Base.UI` and `Win32`. Across the solution those helpers are now reached through `iasm`, and sibling editor files are being moved over the same way. This file has to follow, or it will stop compiling once the old name goes away. The wanted result is that report creation, PDF export and image loading behave exactly as they do today, only routed through the current helper class, with the stale imports gone.

The file reaches the old `velrania` helper in five places. In CreateReport it calls `velrania.Process.Sleep(100)` after `PackageStore.RemovePackage`. It calls `velrania.TaskEx` once when MainDocument is set and once to run the PDF conversion in the background. GetImage and GetBitmapImage call `velrania.File.FileExist(Path, true)`. GetImage returns an empty Image when the file is missing, and GetBitmapImage returns null. The other files in this migration call the same members under `iasm` (`File.FileExist`, `Process.Sleep`, `TaskEx`), so in this file the rename should be one-for-one with the same arguments.

I qualify each call explicitly as `iasm.X` instead of adding `using static sydetro.iasm` the way the BDEditor DrawEditor file does. This file's qualified calls stay easy to grep, and bare `File` or `Process` could be ambiguous against System.IO and System.Diagnostics. The namespace here is sydetro.Wpf.Tool.UI, so `iasm` probably resolves through the enclosing `sydetro` namespace without an extra using. That still needs a check at compile time. I am also dropping `using sydetro.Base.UI` and `using Win32`. I expect nothing in the file to depend on them, but a build will confirm it, because the ExtensionControl.InvokeEx call and PDFConvert have to keep resolving.

Behaviour must not change. The 100 ms pause before the retry loop stays. The FileExist calls keep `true` as the second argument. Both missing-file results stay as they are: an empty Image and null. A test should check these things. GetImage on a nonexistent path returns a non-null empty Image. GetBitmapImage returns null for the same path. Generating a report twice under the same Key still re-registers the pack URI without error. The PDF export still raises its progress event.